The planned maintenance view models, including this Reports one, no longer compile because the shared view-model Enumerations now behaves as a static class rather than a namespace. I want them building again, with every enum reference resolving to the same type it did before.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations as a namespace. Now that Enumerations is a container type, that import no longer brings its members into scope. The fix is a static import, which exposes the nested enums directly. That creates a new risk: if the static class also holds a VesselSpecificAttributeType, it would clash with the one this file already gets from DataServices.Shared.Enumerations.Vessel. I pin the name with an alias to the Vessel type so existing references keep their meaning. I prefer this to fully qualifying every use site because it is one line per file and the same pattern works across the module.

While I'm in the imports, I drop Navigation and Resource.Messages, which look unused here. I still need to confirm nothing in the file depends on them. The sibling CBMJobs, WorkHistory, ComponentCounter, ReportWorkDone and InventoryValueReport view models need the same treatment. The test is a clean build, plus a check that attribute-type lookups still bind to the Vessel enum.